Under Mono, the settings dialog of the ZGraph viewer does not open. Building the form fails on its "General" and "Elements" tab pages, because of the error-provider settings the designer attached to them. Users on Linux cannot adjust the graph's caption, layout or element list at all. The dialog should open under Mono as it does on Windows. Both tabs should be present with their controls and tooltips, and error icons should still work wherever they actually appear. Nothing should change for users on .NET.

In InitializeComponent, tabGeneral and tabElements are each passed to errGeneral three times, through SetError, SetIconAlignment and SetIconPadding, with values read from resources. Mono's ErrorProvider puts its icon window into the parent of the control it is given. For a TabPage that parent is the TabControl, and a TabControl refuses any child that is not a TabPage. So the form fails while it is being built, before the user sees anything. .NET does not place the icon that way, which is why the problem only shows on Mono.

The tab pages themselves do not need an error icon. The designer probably emitted these calls only because the ErrorProvider extends every control on the form, and the localized error strings are most likely empty. I will turn off the three errGeneral calls for each of the two tab pages and leave a short comment saying why. The commented lines stay in place so the relationship with the resources stays visible. Everything else on those pages stays as it is: the Controls.Add calls, Font, Name, the totGeneral tooltip and UseVisualStyleBackColor.

I considered two other approaches. One is guarding the calls with a Mono runtime check. The other is subclassing or wrapping the ErrorProvider. Both add machinery to a designer file just to keep calls that do nothing useful on a tab page. I also need to keep the SetIconAlignment and SetIconPadding calls out, not just SetError, so that no icon settings are registered for the tab pages. Errors on the controls inside the pages keep their provider entries.

Other tab pages in this form should get a look, since any TabPage given to errGeneral would hit the same fault, and other dialogs with tab pages probably follow the same designer pattern. Reopening the form in the Visual Studio designer could regenerate these calls, which is what the comment is there to flag. A test should construct this form under Mono without an exception. It should also check that both tab pages sit in their TabControl with their child controls (grpLayout, grpCaption and livElements) and that their tooltips are still set.